Device handlers can't yet act as pluggable add-ins. A handler has no way to describe itself: which system it serves, which actions it offers (with their icons and whether they belong on the toolbar), or what translated texts it brings. The main window can't involve it in opening and saving projects, options, modes, selections or demo generation. Each handler should ship a .hnr descriptor and its own assembly resources, and the application should load it, show its actions, localize it and call it at the right moments. Existing handlers must keep working without changes.

Right now the abstract handler base carries connection state, the configuration file name, a busy flag, an abort hook and the abstract goCreateDevice. Nothing in it says which system the handler belongs to. Nothing describes its actions or translations. There is also no entry point for the project lifecycle. The host interface is gaining members a handler would call back into: goDevices by system, gbActivateMode, gSetHandlerActionEnabled, goCreateStatusBarPanel and poControl. So the other direction is missing: something the main window can call on a handler it knows only through the base type.

I'll put this on the base class as virtual members with neutral defaults, not as a separate interface. Every existing handler then still compiles and behaves as before, and each plug-in overrides only what it cares about. The defaults mean "nothing to do, no objection": the gbAddOnProject, gbAddOnOption, gbCheckProjectOverwrite, gbResetLayouts, gbUpdateSelection, gbActivateMode and gbDoAction hooks return true, and the void ones are empty. goCreateSimulator returns null, and pbSimulatorSupport is false, so the host can test support before asking for a simulator. gLoadFromProject receives the project node, the handler's own node and the project version, so a handler can migrate older formats. gSaveIntoProject gets only its own node. psSystem doubles as the name of that section under the project's handlers element.

Loading works off the .hnr document plus the handler's assembly. The system comes from the handler element's system/value. Languages are kept as a node for later. Each action under actions becomes a CHandlerActionItem keyed by id, with its lngid, a toolbar flag that is true only for "1", and an icon when its icon attribute is set. The icon is loaded from a manifest resource of the passed assembly, because the resources live with the plug-in and not with the host. After that, mLoadHandlerSection gets the handler element so subclasses can read their own settings. Localization is split in two. The localizer applies the stored languages node for Localizer.psActualLanguage, if one has been set through gSetLocalizerEx, and then mLocalize runs for the handler's own texts.

There are edge cases I won't guard against this time, so I should name them. If the document has no handler element, the node is null and the attribute read will probably fail. If an icon attribute names a resource that doesn't exist, GetManifestResourceStream returns null and the Icon constructor throws. An action without an id would give a null key, which SortedList rejects. A duplicate id silently replaces the earlier one. gbLoadFromXml always returns true, and failures surface as exceptions. Looking up an unknown action returns a null icon rather than throwing, which the host's toolbar code should tolerate.

Outside this class, a concrete handler in the project declares gbConnect, gbDisconnect, gScan, gRediscovery, gMeasure and gMeasureDC as virtual. Those have to become override so they bind to the virtual declarations they should override rather than hiding them. That handler also needs poDvcs, backed by the application's device list, for name uniqueness. A static helper class is gaining the active desktop, the dialog owner and the link controller so handler UI can parent dialogs correctly. I still need to check where handlers get instantiated, so that the assembly and .hnr document are actually passed in and gSetLocalizerEx is called before gLocalize.

A test should load a small .hnr with two actions, one with an icon resource and toolbar "1", one without. It should check psSystem, that the icon lookup returns an icon for the first action and null for the second and for an unknown id, and the toolbar flags. It should also confirm that mLoadHandlerSection receives the handler element. gLocalize should still call mLocalize when no localizer is set, and a bare subclass should return true from all the boolean hooks.